The grid control code is full of redundant explicit casts. mHost is repeatedly cast to RALDARENGridControlInterop, and DataPadInterop is cast to IADIGridControlInterop, before members that the fields' own types probably already expose are called. The print/table code casts ints to int. These casts clutter the code and hide the real types, so they should go while behavior stays exactly the same.

Today SetCellValue, OnEndResizeSelection and DoClearContents each cast mHost to RALDARENGridControlInterop before calling OnCallSetCellValue, OnResizeSelection or OnDeleteCellSelectionData. The culture getter casts DataPadInterop to IADIGridControlInterop before calling GetLCID. If the declared types of mHost and DataPadInterop already expose these members, the casts only add noise. I still need to check those declarations. If a field is typed more loosely, dropping its cast will not compile. The cast could also be redundant because it repeats the declared type or an interface that type implements. In every case the same member is called, so behavior does not change. One subtle point: if GetLCID were implemented explicitly on that interface, the bare call would fail to build, so the compiler is my check. SetCellValue keeps ignoring r and c and keeps using the focus row and column, as it does now. That is outside this cleanup.

In the table-building code, idx is already declared int, so the (int) casts there are pure noise and can go too. No tests change. A clean build, plus a quick check that cell edits, resizing a selection, clearing contents and the culture lookup still reach the host, is enough.